Saving a plot (talhão) whose boundary geometry carries no bytes fails, because writing its parameters throws instead of storing an empty boundary. Farms and blocks already cope with such a boundary. Plots should behave the same way and restore with no boundary, so the local module can be switched on.

When the plot mapping builds its parameters, the boundary is written as `value.Contorno?.Valor.ToArray()`. The null-conditional only covers a missing `Contorno`. If `Contorno` exists but its `Valor` is null, as with `new Geometria(null)`, then `ToArray()` runs on null and throws. So a plot built with an empty boundary can't be added or saved. This matters now that the local module is being registered in the container. The farm and block mappings probably already handle this case, and the plot should match them.

The smallest fix is to test `value.Contorno?.Valor` for null and pass null as the parameter value in that case, and otherwise pass the byte array. That covers both a null `Contorno` and a `Geometria` with no bytes. Area is already null-safe. A test should add a plot with null area and `new Geometria(null)`, then restore it and check that both come back empty.